Several data-access classes still expose operations that the application no longer needs. In the client ledger class these are the ledger-letter file-name stamping, the export progress poll, the last-cheque-number lookup and the client-transfer upload, along with a static database property. The basket breakup, contract register and actual profit/loss classes carry similar leftovers. These members keep library and Oracle dependencies alive, and some have odd behaviour that nobody wants to maintain. The goal is to remove them so these classes offer only the operations that are still used, while every remaining operation keeps working.

Today DALClientLedger's constructor creates an ldclasslibrary, stores the user and opens a connection through DBConnection.Initconnection. UpdateFileName array-binds client codes and file names into one update on the transaction master. It puts the firm and batch numbers directly into the SQL text and commits once for all rows. FinDemExportProgress reads gnRecordsover and gnTotalrecords, but it also calls DBConnection.Kill on every poll. lastchequeno replaces the library's "NoCheques" marker with display text. InsertClientTransfer uploads a file, then calls cmd_deletefiles with positional parameters inside a transaction it begins and never commits, and returns the misspelt "Sucess". The other classes follow the same pattern. Each has a constructor that opens a connection, plus report or export methods such as ArbitrageCloseOut, ShortageTradeFile, GetProductStockMovement, getbrokdatecompare, Nbfcctrl and getActualProfitLoss.

These members are being retired, not repaired. I could fix the uncommitted transaction in InsertClientTransfer, stop the progress poll from killing the shared connection, or mark the methods obsolete. All of that would mean keeping and reasoning about code that should no longer be offered. An obsolete attribute would still leave the library and Oracle dependencies in the build. Removing them is the smaller and clearer result.

The risky part is the constructors. In DALClientLedger the fields myclasslib and mUserProps stay. The remaining methods, such as fundsecflushout, still pass myclasslib to the libraries and call DBConnection.Kill(myclasslib) in their finally blocks. If no other declaration of these partial classes sets up the field and the connection, myclasslib stays null and those methods fail. Every call site that does new DALClientLedger(user), new dalBasketBreakup(user), new dalContractRegister(user) or new dalActualProLoss(user) would also stop compiling. So before going ahead I need to confirm that the initialisation lives elsewhere in the partial class, probably in another file that changes at the same time. The same applies to CurrUserObj in dalContractRegister and to moDatabase and _db in the other classes.

I also have to search for callers of each removed member: the static currentDatabase property, UpdateFileName, FinDemExportProgress, lastchequeno and InsertClientTransfer. The BLL and controllers probably reach these through wrapper classes, and those wrappers need the same removal. Any progress endpoint that polled FinDemExportProgress has to go too, not be left calling into nothing. The OptionHistory calls in the removed report methods only recorded that those options ran, so nothing else should depend on them. Still, I want to check that no menu or option id still routes to them.

Edge cases are few because nothing is rewritten. The main one is the lifetime of the shared ldclasslibrary. The removed methods killed the connection in finally. The remaining ones still do, and they have to keep getting an open connection after construction. Unused using directives and fields such as table, timer or mErrormsg may be left in place for now, as long as something still uses them.

Testing should pin down three things. The solution must build with no remaining references to the removed members. Each class must still be constructible with a user, and its remaining methods, such as fundsecflushout and getBasketBreakup, must still run against an initialised, open connection rather than a null library object. No endpoint or menu entry should still point at a retired operation.